Float parameters misbehave in three ways. Loading a saved Min that is above the starting Max (for example Min 5, Max 10) leaves Min at 1. Assigning the current value in limit mode does not stop a change already heading toward another target. Setting a default that equals the current value is ignored. Saved settings should load as written, and assignments should always take effect.

Today the Value setter only acts when the new value differs from m_fValue. In limit mode the stored target is the thing that drives Update. So assigning the present value while a change toward some other m_fTargetValue is running does nothing, and the change carries on. I'll make the check pass when the value differs from either m_fValue or m_fTargetValue, so that assignment becomes the new target and the change stops. The DefaultValue setter compares against m_fValue, which looks like a slip. It should compare against m_fDefaultValue. It should also run when the value lies outside m_fMin..m_fMax, so an unchanged default that a later Min or Max change left out of range still gets clamped.

In ReadFromConfig, Min is clamped against the old Max. Instead of reordering, which would just move the problem to a Max below the old Min, I'll read Min again after Max. A stored Min above the stored Max still ends up clamped, which is fine. The other float slot with the same Min/Max loading needs the same re-read. Tests should check that loading Min 5 and Max 10 gives Min 5 and Max 10, and that assigning the current value mid-change in limit mode stops the change.